Geometry service operations that return geometries throw when the handler has no geometry type set. This happens in cut and several other operations. They should return their results as extents instead, the same way project already does, rather than failing the request.

Right now the cut response writer calls WriteGeometryArrayProperty with handler.GeometryType.Value whenever results is non-null. When GeometryType is unset, reading .Value throws. The comment in the code says as much: cutting effectively requires a geometry type. Similar writers carry comments claiming the type is never null. Those claims are assumptions, not guarantees, so any request that yields results without a type crashes during serialization instead of producing output. I'd rather not force callers to supply a type or invent a default type. Project already handles this case by writing extents, so I'll branch on GeometryType being null and call WriteExtentArrayProperty in that case. That keeps the output consistent across operations.

The same pattern exists in the other response writers and needs the same guard. In cut, the separator and the indexes array still have to follow either branch. Tests should cover cut with and without a geometry type, check that the untyped case emits extents under "geometries", and confirm that the indexes array still serializes correctly after it.